The offline frame-generation tests duplicate their setup and their checks. The classic-mode test in GpuJobsTests and the csr2/csrai theory in GpuFgTests each draw 13 panning frames to PNGs by hand and then each parse score.csv and compare every generated frame against the 50/50 blend of its real neighbours. The two copies differ only in the margin they require. Share both parts through the common test helper class so the tests stay in step and new frame-generation tests can reuse them.

Today GpuFgTests has a private Draw helper and Pan/PanY constants of 3 and 1. GpuJobsTests repeats the same loop inline: it creates the input directory, calls WineRun.Panning and WineRun.WritePng per frame, and keeps the bytes. Both tests then read score.csv after skipping the header and expect exactly 6 rows. For each row they parse the frame index from column 0 and the PSNR from column 3 with invariant culture, build the rounded average of frames i−1 and i+1, and require the score to beat ScoreHelpers.PsnrRgb8 of that blend. Classic requires a plain "greater than". csr2/csrai require more than 1 dB above. I move both pieces into WineRun next to Panning and WritePng. The drawing helper is fixed at 3×1 px a frame. The assertion helper takes the margin as a parameter, so classic passes 0 and the GPU modes pass 1, and each test keeps its current strictness.

WineRun needs a System.Globalization using for the parsing. The shared helper hardcodes 6 rows, which matches 13 input frames. I note that in its doc comment rather than deriving the count, since both callers use 13. Dropping Draw also removes the Pan and PanY constants. The scene-cut test and the upscale test in GpuFgTests then need the literal 3, 1 or the new drawing helper. Those test files may no longer use CultureInfo, so their usings probably deserve a look. Behaviour should not change, so the existing tests themselves are the check.